The local named `changeToHex` is misleading: it holds 0x01 and is used to set or clear the lowest bit of the status read from the device, not to convert anything to hex. Rename it so the bit-toggle logic reads clearly to future maintainers. Behaviour should not change.

The method reads a status value into `readResult`, then builds a write item. When `itemsToWrite[0].Value` converts to 0, it ANDs the status with the complement of `changeToHex`. Otherwise it ORs in `changeToHex`. The comment already explains the intent: status 0x06 with value 1 becomes 0x07, and 0x07 with value 0 becomes 0x06. So the constant is a mask for bit 0, and "changeToHex" suggests a formatting conversion that never happens. I want the name to say what it is, and `bit0Mask` matches the comment's wording.

This is a pure rename of a local. Its value stays 0x01, and the `&`/`~` and `|` expressions keep the same shape, so the written value is unchanged and nothing outside the method is affected. I'm not adding a shared constant or enum, since the mask is only used here. An existing test, if there is one, should still pass. The cases worth pinning down are the comment's examples: 0x06 with 1 gives 0x07, 0x07 with 0 gives 0x06, and the other bits are left untouched either way.